The People module's using directives have drifted from what the code actually references. Several namespaces are imported but no longer used, including Stripe and Abp.NameValue, and Abp is now needed. The imports should match real dependencies so the build stays clean and the module doesn't pull in unrelated namespaces.

This file in the Peltafen.Compliance.People namespace imports Abp.NameValue, Stripe, Peltafen.Compliance.Data.Extensions, Peltafen.Compliance.Data.Services and Peltafen.Compliance.People.Dto.StdVariablesInfoService. I still need to confirm in the body that none of their types are referenced, but they look like leftovers. The Stripe import stands out most in a compliance people service, since it suggests a dependency the code does not have. The file probably needs Abp for something like a type or exception from the root namespace, so I bring that in. A sibling People file is getting the same cleanup, dropping unused Repositories, Events.Bus, RuleLinks and SearchByParams imports, so I am treating this as a consistent tidy-up.

The alternative is to leave the imports alone and suppress the warnings, but that hides real coupling. The main risk is extension methods. If something in the file relies on Data.Extensions, removing that import would silently change which overload resolves or break the compile. A clean build of the project, with the new HTTP tests passing, is the check I rely on.